The caravan inspect string and the caravan-forming dialog convert arrival ticks to days with a hard-coded 60000. Elsewhere in the mod there are redundant casts and fully qualified calls that only add noise. I want this cleaned up so the day conversion uses the game's own definition of a day. The readouts should show exactly the same numbers as they do now.

Two places turn ticks into days by dividing by the literal 60000f. One is the caravan inspect-string patch, which uses EstimatedTicksToArrive. The other is the dialog label, which uses the reflected TicksToArrive. The game already exposes the day length as GenDate.TicksPerDay, so I'll divide by that. It is probably the same 60000 the comments mention, so the output shouldn't change. The trap is that TicksPerDay is an integer constant. In the inspect string the numerator is already cast to float, so the division stays floating point. In the dialog label the numerator is an (int), so I must cast TicksPerDay to float there. Without that cast, 1.5 days would be truncated to 1 and the "0.#" format would never show a fraction.

In the packing-time calculation I'll shorten System.Math.Sqrt to Math.Sqrt. I still need to check that the file imports System and that no other Math type clashes, or it won't compile. In the busy-packing label in the other file, the (float) cast on the tick difference is redundant because dividing by 2500f already promotes it. Nothing here changes behaviour, so a check should confirm that 90000 ticks still shows as 1.5 in both day readouts and 6250 ticks still shows as 2.5 hours.